The parameter read-only state enum has several members that all seem to mean "name and value are read-only". Code that locks the supplier name and part number fields uses one of them, while the name and value read-only checks look for a different one. As a result, parameters locked that way are not reported as read-only. There should be one way to express this state, and the checks should honour it.

Today TParameter_ReadOnlyState carries NAMEVALUE_READONLY at 9 and RO_NAME_VALUE at 17. These sit alongside the existing eReadOnly_NameAndValue. The component parameter utilities lock SupplierName and SupplierPartNumber with RO_NAME_VALUE. GetState_NameIsReadOnly and GetState_ValueIsReadOnly, however, test against eReadOnly_Name or eReadOnly_Value plus NAMEVALUE_READONLY. A parameter locked through RO_NAME_VALUE therefore matches neither check and looks editable. I could add RO_NAME_VALUE to the OneOf lists, but that keeps three spellings of one meaning and invites the same mismatch again. So I am dropping both aliases and pointing every caller at eReadOnly_NameAndValue.

Removing 9 shifts the later members down, from eParameterReadOnlyState_Locked at 9 to Enabled at 15. TParameter_ReadOnlyStateConsts.Last has to name Enabled, since RO_NAME_VALUE no longer exists. The shift changes the integer value of every member after NAMEVALUE_READONLY. I still need to look at whether any code persists these states as numbers or casts from int, because stored values would now decode differently. Other callers of the removed names across the project also need checking, since they will no longer compile. A test should lock a parameter with eReadOnly_NameAndValue and assert that both GetState_NameIsReadOnly and GetState_ValueIsReadOnly return true. It should also assert that Last equals the highest member.